Opening a JPG that can't be decoded, or whose embedded metadata can't be parsed, currently throws an unhandled exception while the image loads. That probably brings the tool down. When a file can't be read, the user should instead get a message saying what went wrong, and the app should keep running so they can pick another file.

The loading routine builds a BitmapImage with CacheOption set to OnLoad, which reads the whole file during EndInit. It then calls JpgTool.JpgFile.LoadFile(filename).Images[0].Xmp. Neither step is guarded. A corrupt or non-JPEG file makes EndInit throw, and a file the JpgTool parser rejects, or one with no entry in Images, makes the XMP line throw. In both cases the exception escapes the handler. I'll wrap each step on its own, show ex.Message in a MessageBox and return early, instead of using one broad catch around the whole method.

Order matters. If the bitmap fails, I return before setting imgTarget.Source, txtName or calling Reset(), so whatever was loaded before stays on screen. If the XMP read fails, the new image and name are already showing and Reset() has already run, so the user sees the picture with empty fields. That seems acceptable. The xmp == null path that shows txtTip stays the same. Tests should load a truncated JPG and a JPG that decodes but that JpgTool rejects, and check that a message appears and nothing crashes.